When the wrapper around a native extension module is garbage-collected without being disposed, its finalizer calls back into the reader module, which may already have been finalized. That can fail during shutdown or collection. The finalizer should release only the native module and never touch the reader module.

Right now the finalizer checks that m_extModuleHandle is non-zero, then calls m_readerModule.unpairModule(this), then Dispose(). The comment claims the unpair only happens while the reader module is still around, but the finalizer gives no such guarantee. Finalization order across objects is not deterministic, so m_readerModule may already be finalized and its native state gone. Dispose probably unpairs again as well, so the finalizer path reaches the reader module twice.

My plan is to leave unpairing to Dispose only. The finalizer will call NativeMethods.nortavio_FunctionUnit_destroyExtensionModule on the handle directly and then set m_extModuleHandle to 0, so the non-zero guard still makes the destroy happen once. The Funit and Pdevice wrappers share that handle without owning it, so nothing else needs releasing here. The header comment also needs updating to say the finalizer only destroys.

A test should check two things: finalizing an undisposed wrapper destroys the native module without calling unpairModule, and Dispose still unpairs and destroys exactly once.